The tray icon animation in ZENService can misbehave when experiments end. The animation timer's tick runs on a thread-pool thread. It can run at the same moment the last experiment is removed and the code stops the timer and restores the idle icon. A late tick then flips the icon back to the mirrored acquisition frame, or leaves the idle flag out of step with what is shown. Shutting down also leaves the service event subscriptions and the timer alive. The tray should always come to rest on the idle icon, and teardown should cleanly release the timer and the event handlers.

At present, IconAnimationTimer_Elapsed toggles notifyIcon.Icon between idleIcon and acquisitionIcon and flips idleIconShown with no synchronization. A System.Timers.Timer raises Elapsed on a thread-pool thread. Meanwhile the response handler calls iconAnimationTimer.Stop() when experiments.Count reaches zero, then sets idleIconShown to true and assigns the idle icon. Stop() does not wait for a tick that is already running, and a tick already queued can still fire after Stop. That tick can overwrite the idle icon with the mirrored frame and flip the flag to false. The tray is then left showing the acquisition frame while nothing is running.

My fix is to use one lock around both the stop-and-reset block and the body of the tick. Inside the lock, the tick first checks iconAnimationTimer.Enabled and returns at once if the timer has been stopped. The lock serializes the two paths, and the Enabled check throws away any stale tick that gets the lock after Stop. I lock on the timer object itself, which is unclear style but is enough here. A separate lock object would be cleaner, but locking the timer keeps the change small. The other option is setting SynchronizingObject to marshal ticks onto the UI thread. That would depend on a form or control being available to this class, and I would rather not assume one exists.

Uninitialize currently only tears down the notify icon. It should also unsubscribe ServiceResponseAvailable, ExperimentControllerAvailable and ExperimentChanged from ServiceManager.Instance. Otherwise the singleton keeps this object alive and may call into it after the icon is gone. The timer also needs cleanup: detach the Elapsed handler, stop the timer under the same lock, then Dispose it. Detaching before stopping means a tick that is already queued either finds Enabled false or is never delivered. The code that starts the timer probably needs a look to confirm it never runs after Uninitialize.

A test should start the animation and then remove the last experiment while ticks are firing. It should check that, once things settle, idleIconShown is true and the icon is idleIcon. A second test should call Uninitialize and confirm that no Elapsed handler runs afterwards and that ServiceManager events no longer reach this instance.